When firmware is uploaded to a selection that includes this device type, the upload currently reports a failure for the unsupported device. That device should be noted as not supporting firmware update, not treated as an error, so uploads to other devices go on undisturbed.

Right now both PrepareToFirmwareUpload and StartFirmwareUpload on this device class return a CMMethodReturnValue with success: false and the translated text "Firmware update is not supported for this device type." A false result probably drives the upload workflow into its error path, so a device that simply has no firmware feature counts as a failed upload. I want the same message returned with a success flag of true, so the workflow can show the text as information rather than an error. I prefer this to adding a capability check in the caller, because these overrides already hold the knowledge and the message text stays as it is.

How the caller handles a true result that carries a message still needs a look. In particular, I need to confirm that StartFirmwareUpload returning true does not leave an upload waiting for progress that never arrives, and that TerminateFirmwareUpload copes with that state. A test should check that both methods return success with the unchanged message.